The chart that shows the focused grid row draws its series points with the default appearance only, so the points cannot be styled per point the way the other charts in the form probably are. Points in this chart should get the same per-point custom drawing.

In the designer code, chartControlFocusedRow sets its series template, size, tab index and title. It subscribes to no point-drawing event, so every point uses the template's default look. The form probably already has a handler, chart_CustomDrawSeriesPoint, that adjusts point appearance for another chart. The generic name suggests it is meant to be shared. Wiring the focused-row chart's CustomDrawSeriesPoint event to that handler gives consistent styling without a second copy of the logic. That is better than setting colors statically on the series template, which cannot vary per point.

Before relying on the shared handler I still need to check it. It should read the chart and point from its sender and event arguments rather than assuming one particular chart control. It also has to cope with empty data when no row is focused. A test should confirm that points in the focused-row chart receive the same custom appearance as the other chart for the same values.